The guitarist always plays the same play and boost animations. The second variant of each never appears. Also, when he starts playing, his guitar keeps showing the idle particle effect instead of the play one. Both variants should appear at random, and playing should show the guitar's play effect.

Today Player.Boost and Player.Play build the animation name with Random.Range(1, 2). Unity's integer overload excludes the upper bound, so the result is always 1, and "boost_2" and "play_2" are never picked. Raising the upper bound to 3 gives 1 or 2. MGTapSpeedPlayer overrides the same two methods with the identical UnityEngine.Random.Range(1,2) call, so it needs the same fix. Switching to the float overload would produce fractional names, which is why I keep the int form and only change the bound.

Play also calls updateParticleGuitar with CharacterState.Idle. That looks like a copy slip. It leaves the idle guitar effect emitting while the character is in the Play state, so it should pass CharacterState.Play. A test should slow-tap, then check that the player is in Play, that "Guitar1_Play(Clone)" emits and that "Guitar1_Idle(Clone)" does not. The random variant choice is harder to pin down in a test.